Several unit classes check an object's type with `is` and then cast it again. This happens in `TimeUnit` registration and in its `internalConvert`. The double cast is noisy and easy to get out of sync. I want these checks made concise, with unit registration and conversion behaving exactly as before.

Today the static setup in `TimeUnit` reflects over its public static fields. It stores each value in an `object` local, tests it with `is TimeUnit`, and casts it again before adding it to the collection. `internalConvert` tests `destUnit is TimeUnit` and then casts `destUnit` two more times: once to read `Reference` and once to read `UnitType`. A type pattern binds the typed variable in the test itself, which removes the extra casts. The Area, Velocity and Undefined unit registrations have the same shape and get the same treatment, so the classes stay consistent.

In `internalConvert`, `timeDestUnit` is definitely assigned after the negated pattern only because the `||` chain short-circuits. For the `UnitType` comparison I read the property straight off `destUnit`. This assumes `UnitType` is declared on the base `Unit` and that `TimeUnit` does not shadow it, which I still need to confirm. Tests should pin down two things. Registration must still add the same set of units. The conversion must return false with NaN for a non-`TimeUnit` destination, a null `Reference` on either side, and mismatched `UnitType`.